The estimated wait time for a non-virtual queue group comes out too low whenever the group contains MCC queues. The MCC queues add nothing to the wait-time total, but they still count toward the number the total is divided by. Two queues at 60 s and 30 s plus one MCC queue give 30 s instead of the expected 45 s. The group EWT should be the average over the non-MCC queues only, so that callers are told realistic waits.

In the non-virtual branch, the loop over qsbt.Queues.Values adds each queue's QueueNow.EstimatedWaitTime.TotalSeconds to totalWaitTime. MCC queues are passed over and add nothing, which the existing comment confirms. After the loop, though, the code divides by qsbt.Queues.Count. Every excluded queue therefore drags the average down. The numerator and the denominator describe different sets of queues, and that mismatch is the whole bug.

The fix is to count the queues that actually contribute. I'll add a counter that increments right next to the totalWaitTime accumulation, so both figures always come from the same set. I'd rather do this than subtract an MCC count from qsbt.Queues.Count afterwards: if the skip conditions in the loop change later, a separate subtraction could drift from them. The zero guard moves to the new counter. A group made up only of MCC queues, or an empty group, then gets an EWT of 0 and no division by zero. The comment also needs updating to show 90 / 2 = 45 s. Tests should check a mixed group (60, 30 and one MCC gives 45 s), a group with no MCC queues (unchanged result), an all-MCC group (0), and an empty group (0).